The calculation engine no longer lines up with the shared reference data in DataModels. The owner, asset-type and plan-type enums are now nested members of a reference-data class rather than a namespace, and several members have new names. Because of this, the tax calculators in the EasyMoney area stop building. I want this code to use the current reference data so it compiles again. Pension and employment tax results must stay exactly as they are: per-person amounts for each individual, household totals otherwise, and only positive qualified additions counted.

Today the calculator imports `DataModels.UtilityClasses.ReferenceData` as a namespace and uses the older enum member names. `CalculatePensionTaxes` defaults its owner to `OwnerTypeEnum.Unknown`. For `Client` it taxes the Indiv1 federal and state pension amounts, each at its own component of `_marginalTaxRate`. For `Spouse` it does the same with the Indiv2 amounts. Any other owner falls through to household totals. `CalculateEmploymentTaxes` sums the deductible and employer Roth additions for both people. Its local helpers filter `PersonalAdditions` and `CompanyAdditions` for the year on `AssetTypeCode.Qualified`, the matching `RetirementPlanArchaetype`, the owner, and `Value > 0`.

The cause is entirely external. `ReferenceData` is now a class holding nested enums, so a plain namespace `using` no longer resolves these types. The members have also been renamed: `Client`/`Spouse`/`Unknown` become `Individual1`/`Individual2`/`Undefined`, and `Qualified` becomes `RetirementPlan`. One option is to qualify every reference with the class name, but that adds noise to long LINQ predicates. A `using static` directive keeps the call sites readable, and the sibling files are switching to it too, so I'll match them. For the names, this is a one-to-one mapping: Client to Individual1, Spouse to Individual2, Qualified to RetirementPlan.

The edge case I care about is the default owner. After the rename it becomes `Undefined`. That value is neither `Individual1` nor `Individual2`, so a call without an argument still reaches the household-total branch, which is what the doc comment promises. That comment still speaks of "Client and Spouse". I'll leave it, since it describes the two individuals either way. The `Value > 0` guard and the floor at zero in the employment calculation stay as they are.

One interaction needs a look. In the profit-sharing precalculation, the addition is now built with `AssetTypeCode.RetirementPlan` instead of `Cash`. That means the `RetirementPlan` filter here may now pick those additions up when their archetype is Deductible or Roth. Whether that shifts employment taxes depends on how that addition's archetype is set, so I'll check it rather than assume. Elsewhere the debug-row code moves `EquityOther`/`DeferredTax` to `Other`/`TaxDeferred`, the Roth IRA plan code becomes `RothIra`, and the survivor detail moves a liability payoff code from `All` to `Both`. Those are separate edits in their own files, but they all have to land together for the build to pass.

Tests should pin the behaviour across the rename. `CalculatePensionTaxes` with `Individual1`, `Individual2` and the default should return the Indiv1 sum, the Indiv2 sum and the household sum respectively, using distinct federal and state rates so a component mix-up would show. For employment taxes, I'll seed personal Deductible and company Roth additions for both owners, including a negative value and one with a non-retirement asset type. The result should count only positive `RetirementPlan` additions and should floor at zero when deductions exceed wages.